The horizontal trackbar can end up in states that break it. Setting Value outside Minimum..Maximum, or changing Minimum or Maximum so the current value falls outside, leaves an out-of-range value that painting then uses as an index. When Minimum equals Maximum, painting and dragging fail. The control always clears to white instead of the parent's background colour. A drag can start from a stale value if Value was set from code, and LargeChange has no default. I want the value always kept in range, the equal-bounds case to work, the parent colour respected, and consistent defaults, matching the sibling vertical trackbar.

Right now the Value setter stores whatever it is given, and Minimum and Maximum are plain auto-properties. Nothing keeps _value inside the range. OnPaint picks the knob position with valueHotMousePoints[(Value - Minimum) / Interval], so an out-of-range value indexes past the list. When Minimum equals Maximum that list is empty, so even a valid value throws there. Mouse move has the same weakness: it writes minDistPoint.Value into _value, and minDistPoint stays null when there are no hot points. The background clear builds a colour from clearColor's own channels, so it is always opaque white whether or not there is a Parent.

I want to clamp in the Value setter itself, before the equality check, rather than after assignment. This is the same ordering I'm using in the vertical trackbar. Clamping first means setting 50 when Maximum is 10 and Value is already 10 raises nothing, because the compared value is the clamped one. Minimum is applied before Maximum, so if Minimum ends up above Maximum the value lands on Maximum. Minimum and Maximum become backed by fields, and their setters reassign Value = _value so the current value is pulled into the new range. That reassignment goes through the normal setter, so it raises ValueChanged and repaints only if clamping actually moves the value. I prefer this to clamping only in OnPaint, because callers reading Value should see the same number the knob shows.

For the empty-list case I guard instead of inventing a point. Paint skips the offset, so the knob stays at the left. Mouse move keeps _value where it is when minDistPoint is null. The existing clamp after that still runs. On mouse down I set oldValue from _value when the drag starts. The drag code probably compares against oldValue to decide whether to raise an event, and without this it would compare against whatever the last drag left behind, ignoring programmatic changes. LargeChange gets a default of 5 in the constructor, like the vertical control. Its [DefaultValue] attribute, if any, still needs a look so the designer agrees.

The background fix uses Parent.BackColor's RGB at alpha 255 and keeps white when there is no parent. The other controls get the same treatment, so the family behaves alike.

Tests should pin down several cases. Value is clamped on both sides, and re-setting the same clamped value raises no ValueChanged. Lowering Maximum below the current value moves Value and raises one event. Minimum greater than Maximum yields Maximum. Painting and dragging with Minimum equal to Maximum do not throw. A drag after a programmatic Value change starts from that value.